The server-type enum only knows the internal role names, but the client code and the DataCenter entries in ConnectionInfo.cfg refer to servers as Trade, Orders, Info, Arch, News and similar. Those names should resolve to the matching server types. The HTTP authorization web front-end also needs its own type.

Right now the enum in SELRABEX.Common.Helpers defines roles such as AuthAndOperInitServer, OperServer, RealTimeBirzInfoServer, RealTimeBirzInfoDelayedServer (31) and BirzArchAndMediaServer (4). The config and the client code use a different vocabulary, so a name like "Level1" or "Plaza2" probably has no direct match. Parsing by name would likely fail, or each caller would need its own mapping. I am adding alias members that equal the existing values. A name-based parse then lands on the right role with no separate lookup table. The Core file that uses the enum needs a using directive for SELRABEX.Common.Helpers.

Web is different: it is a new role and gets its own value of 10. I need to check that 10 does not collide with an existing member. There is one edge case with aliases. ToString and Enum.GetName on a shared value may return any of the names for it, so any code that formats these values needs a look. A test should parse each config name and check that it maps to the intended underlying value, and that Web parses to 10 and stays distinct from the other roles.